Several shared members used across the game UI have misspelled names: the per-second and per-minute income getters ("Rweorld", "Reworld"), the diamond currency key ("Daimond"), the all-coin-data accessor ("Coinl"), and the wheel's random reward picker ("Randam"). These typos spread into every caller, including the pig reward panel and its comments. They make the code hard to search and easy to misread. I want every one of these names spelled correctly wherever it is used, so that "reward", "diamond", "coin data" and "random" read as they should. Game behaviour must not change.

This panel reads income from `GameCtrl` in three places. When the UI is built, it shows 250 seconds of income through `GetRweorldPerSecond() * 250`. The paid x2 path sends twice that amount, recomputed at the moment of payment. The ad path sends the single amount. The paid path also checks and spends 10 units of the currency keyed by `FactoryDaimond`, and the comment above that check repeats the misspelling. None of this logic is wrong. The only problem is the names.

The misspellings come from the members themselves on `GameCtrl`, on the coin data and on the wheel manager. Every caller inherits them. Fixing one file alone would not compile once the members are renamed, and the members cannot be renamed without updating every caller. So this file changes together with the other panels that use the same members. Those include the title bar that shows coins, diamonds, medals and income per minute, the wheel panel, the diamond store and the double-time panel, plus any other callers the compiler reports.

I considered keeping the old names as thin aliases that forward to correctly spelled members. That would avoid touching callers, but the project would then carry two names for each member, and the typos would never go away. A full rename is cleaner, and the compiler will flag any call site I miss.

One edge case needs a look before I commit. If `FactoryDaimond` is a field that Unity serializes, for example one set in the inspector, renaming it could drop its stored value in scenes or prefabs. In that case the old serialized name has to be preserved. If it is a plain property or constant, the rename is harmless. Within this file, the 250-second multiplier, the doubling on the paid path, the cost of 10 and the short-balance check that only opens the store when in-app purchase is enabled all stay exactly as they are. I am only fixing spelling, including in the comment.

Because behaviour must not change, the main check is a clean build with no remaining references to the old spellings. Beyond that, a test of this panel should confirm four things. Opening it shows 250 times the per-second income. With fewer than 10 diamonds, the paid button spends nothing. With enough diamonds, it deducts exactly 10 and sends twice the 250-second income. The ad reward sends the single amount. Similar spot checks on the title bar's diamond, medal and per-minute display would confirm the other callers still read the same data.